The report view model in SelsaRen.Monitor.Wpf exposes the report name and its target flags (databases, machine instances, multi machine instances, all instances, machines) as read-only to outside code. A view or editor cannot set them through binding or from other classes. Users need to edit a report's name and choose what it targets from the UI, with the changes reflected in the view model.

Today ReportName, IsDatabasesTarget, IsMachineInstancesTarget, IsMultiMachineInstancesTarget, IsAllInstancesTarget and IsMachinesTarget each have a public getter and a private setter. The setter only acts when the value differs from the backing field, so the view model itself can update them, but a TwoWay WPF binding or another class cannot. That is why an editable name box or target radio buttons cannot push the user's choice back. The simplest fix is to make these setters public. I am not wrapping them in separate command methods, because the existing change guard, and probably the property notification inside it, already do what binding needs.

Other parts probably need a look. If the target flags are meant to be mutually exclusive, I have to check whether any setter clears the others, since radio-button bindings will set one true and expect the rest to follow. The view XAML and whatever saves the report probably need updating to use these properties. A test should set each property from outside and assert that the value changes, that PropertyChanged fires once, and that setting the same value again does nothing.